The native-backed external service object does not account for every pointer field its native record owns. Only the field at offset 16 is registered, so the data at offsets 32, 60 and 92 is probably never released when the object goes away. Every owned field should be handled, so that disposal does not leak.

Right now NativeServiceObjectBase calls NativeRecord.Allocate and NativeRecord.Free with a size of 108 and one offset, 16. In the other wrappers, the argument after sizeof looks like a minimum byte size and the rest look like offsets of owned pointer fields. NetworkAdapterInformationHandle bears this out: its string at 4 sits in a record "at least 24 bytes". On that reading, CExternalServiceData has further owned pointers at 32, 60 and 92 that the wrapper leaves out. Those probably leak on release, or are left in an unexpected state after allocation.

I will keep the 108 and extend the offset list in both calls to 16, 32, 60, 92. I prefer this to freeing the extra fields by hand in ReleaseData, because one shared list keeps Allocate and Free in step. All four offsets are multiples of 4, and 92 plus a 4-byte pointer stays inside 108. I still need to check that these match the real field layout. The other wrappers need the same audit against their structs. A test should fill the fields at 32, 60 and 92, release the object, and confirm that those fields are freed too. It should also confirm that releasing with those fields still null works.